When a controlled-product request is approved or returned, the confirmation alert sends the user to ComiteProductosPendientes.aspx, which is the committee's pending list, and not back to ControladosProductosPendientes.aspx. Users end up on the wrong screen after acting on a request. The redirect should return them to the controlled-products pending list.

The code-behind registers a startup script that calls alerta with the success message and a target page. In both "Devuelta" branches and in the approval path, that target is hard-coded as ComiteProductosPendientes.aspx. This is probably a copy from the committee page. The simplest fix is to change the target argument to ControladosProductosPendientes.aspx in all three places, so each alerta call points at the page the user started from. The message strings stay exactly as they are. Other pages may use the same pattern, and those still need a look.

The existing approval test only checks that "ha sido aprobada con éxito" appears in the HTML. That check passes no matter where the alert redirects. I'll extend the assertion so it pins the full script fragment: the message ending in "se ha enviado el correo." followed by the 'ControladosProductosPendientes.aspx' argument. The row-removal, state and log assertions stay as they are.